On the adventure map, when a selected commander gets a new destination, the range outline from the previous path stays drawn alongside the new one. Deselecting, or switching to another commander, does not remove it either. Stale outlines then pile up and show a movement range that no longer applies. Setting a path should draw only that path's outline, and clearing the path should clear the outline too.

When a destination is set, the code draws the path through `_pathRenderer.Draw`. It then calls `_grid.Clear()`, sets the path cells with `GridType.Path` and refreshes. The path-clearing branch likewise calls `_pathRenderer.Clear()` and `_grid.Clear()`. The range outline is probably kept separately in the grid and is not reset by `Clear()`, since it survives both. So the fix is to call `_grid.ClearRange()` next to each `_grid.Clear()`. In the set-destination path it has to come before `Set` and `Refresh`, so the new outline is rebuilt on a clean slate. I still need to check that `ClearRange` exists and does what its name says. Another option is to make `Clear()` wipe the range itself. I'd rather not, because other callers of `Clear()` may rely on the outline surviving.

The existing test selects commander 5 5 and clicks 5 9, then 5 30. I'll record how many "Range Outline" entries the first path produces instead of hard-coding a count. Then I'll go back to 5 9 and assert the same count, which shows the longer path's outline didn't linger. Selecting commander 6 5 should leave zero outlines.